When decrypting stored credentials fails partway, the object is left half-changed: it claims to be no longer encrypted while the user name and/or password are still encrypted. A failed decryption should leave the user, password and encrypted state exactly as they were.

Right now the decrypt block sets Criptografado to false first, then decrypts Usuario and then Senha in place. If TDES.Decrypt throws, the code jumps to the catch with the flag already cleared. If it fails on Senha, Usuario has already been overwritten with plain text while Senha still holds ciphertext. Any later code that trusts Criptografado will treat encrypted text as plain. A second attempt to decrypt would also misbehave, because Usuario would be decrypted twice.

I'll decrypt both values into locals, starting from the current Usuario and Senha so that empty strings pass through unchanged. Only after both calls succeed do I assign them back and clear the flag. This keeps the update all-or-nothing without rolling anything back inside the catch. The catch body stays as it is. I still need to check what the catch does and whether the encrypt path has the same ordering problem. A test should make Senha fail to decrypt and assert that Usuario, Senha and Criptografado all keep their prior values. It should also assert that empty fields still decrypt cleanly.